CustomMessageBox.Show only takes a raw light number for its icon. Callers have to remember that 1 is green, 2 is yellow and 3 is red. A plain text-and-title message is awkward to show, and code written against the standard Windows message box cannot simply be pointed at ours. I want three more ways to call it: with text and title only (an OK box), with a standard MessageBoxIcon, and with named icon values. In every case the dialog should show the matching light. This makes call sites readable and makes migrating from MessageBox.Show a drop-in change.

Today Show(mText, mTitle, mButtons, lights) builds a Form_MessageBox with the given light count, shows it modally and returns the stored result. New forms such as the storage-location dialog call it with bare literals like 2. That works, but it hides the meaning. There is also no shortcut for a simple message. I will keep the int overload as the single path that does the work and add thin overloads that funnel into it, so the display logic stays in one place.

For the standard MessageBoxIcon I map Information and Question to 1, Warning to 2, Error to 3, and anything else to 0. Asterisk, Exclamation, Hand and Stop share values with those members, so the switch covers them without extra cases. For readable call sites I add enums whose underlying values equal the light numbers, so a plain cast is enough. There is one nested in CustomMessageBox and one at namespace level, because either spelling may suit different callers. The two-argument form forwards to an OK-button call. I still need to confirm that a three-argument Show exists for it to bind to.

One risk is overload resolution. Int literals like 2 must keep choosing the int overload, and they do, because only the literal 0 converts implicitly to an enum. Literal 0 also still binds to int, not to an enum. Tests should check each MessageBoxIcon value's resulting light, that the enum overloads give 0 to 3, and that existing int-literal callers behave exactly as before.